The export-method and Allegro carrier enums are being renamed to PascalCase and English-style member names. This class still uses the old members POCZTA_PACZKA_24 and INNY, so it no longer matches the renamed enums. It has to use the new names, with the same behaviour as before. Otherwise the Allegro tracking-number insertion code stops building alongside the other renamed call sites.

GetInfo first rejects one export method, MetodaEksportuEnum.POCZTA_PACZKA_24, by throwing a KomunikatException. It does this before calling OperatorAllegroRestKonwerter.ZMetody. It then sets NazwaInnegoOperatora from NazwaZMetody only when the operator is OperatorPrzesylkiAllegroRest.INNY, and to an empty string otherwise. Both enums are being renamed across the project, so POCZTA_PACZKA_24 becomes PocztaPaczka24 and INNY becomes OTHER. I point the references at the new members rather than keeping aliases, because the other call sites are moving to the new names directly. The comments mention the identifiers by name, so I update them too, to keep them accurate.

The logic stays the same. The guard still runs before conversion, so PocztaPaczka24 never reaches the converter, and other operators still get string.Empty, never null. ZMetody is being rewritten elsewhere, so I still need to check two things: that it maps the renamed methods to OTHER where INNY applied before, and that the exception message, which interpolates the enum value, now shows the new name. A test should pin down three cases: the PocztaPaczka24 method throws, an OTHER operator gets a name, and any other operator gets an empty string.